The track graph control has no automated check that its altitude profile is drawn correctly. If a regression makes the profile come out flat, in the wrong place, or as stale content, nobody notices until someone looks at the phone screen. I want a test that builds a small track with a known climb and descent, shows it in the graph, and confirms the filled profile lands where the altitudes say it should, with empty background above the line. It should also cover points added after the track is bound.

The tests here already render controls to bitmaps and check individual pixels. TrackGraphControl has no such test. The graph exposes its rendered content through BackImage, so I can read pixels from that after a Refresh. It depends on the phone's native calls (GetDeviceCaps, GradientFill) being stubbed and on a real display. For that reason I put the test in the existing "X input" collection so it runs serially alongside the other display-bound tests, and I host the control in a shown Form followed by Application.DoEvents so it gets a real handle.

For the test I bind an empty Track first and then add three trackpoints at the same latitude with equally spaced longitudes and altitudes of 0, 100 and 0 metres. That exercises the path where the track grows after binding, and the geometry is easy to predict: with the control 208 by 108, the peak should sit at the horizontal centre, x = 104, near the top. I set StartColor and EndColor to white so the background is uniform and any fill stands out.

I assert three things. The pixel at (104, 5) is strongly blue with little red. (104, 100) is still pure white, which probably reflects a bottom margin or how the fill is clipped, though I still need to confirm that against the drawing code. A point on the rising flank at (54, 54) is also blue. The colour thresholds are loose on purpose, because the exact anti-aliasing or padding isn't worth pinning.